The asynchronous calls on the web service client never report completion to their subscribers. Code that attaches a handler to GetFIREContactNameCompleted, GetWageBasesCompleted, UploadFileCompleted, UploadPartialFileCompleted, GetSupportedFilingDeadlinesCompleted or the other completion events, then starts the matching async call, never has that handler run. Results, errors and cancellations are all dropped. Every completion callback should raise the public event a caller subscribed to, carrying the result, error, cancelled flag and user state. Without this, the async API cannot be used, and callers are stuck with the blocking calls.

Each private On…OperationCompleted method in this part of the client follows the same shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and invokes that member with a freshly built completion args object. That args object carries Results, Error, Cancelled and UserState. The member being checked and invoked, though, is not the public event a caller subscribes to. It is a separately named member: ax for GetFIREContactName, ay for GetFIREContactEmail, and so on in sequence through bi for GetSupportedFilingDeadlines. Those short names are unclear to me.

Subscribers attach to GetFIREContactNameCompleted and its siblings, so whatever they attach lands on the event's own backing store, not on ax through bi. Unless something else copies subscribers across, and I still need to confirm that nothing does, those fields stay null. The null check then fails every time, and the callback quietly discards the finished call. That matches the symptom exactly. Faults are lost as well, because the error travels inside the args and is never thrown here.

The fix I want is to have each callback test and invoke the public event itself: GetFIREContactNameCompleted, GetFIREContactEmailCompleted, GetRecentChangesCompleted, GetWageBasesCompleted, GetTransFormsCompleted, UploadFileCompleted, UploadFileWithPostCompleted, UploadOneFileCompleted, UploadOneFileWithPostCompleted, UploadPartialFileCompleted, UploadPartialFileWithPostCompleted and GetSupportedFilingDeadlinesCompleted. Inside the declaring class, a field-like event can be null-checked and invoked directly, and that is the pattern standard proxy code uses. The other route the code hints at is keeping the oddly named fields and routing the events' add and remove accessors into them. That adds indirection for no gain and leaves two names for one thing. Before relying on the direct form, I need to confirm that each of these events is declared as a field-like event in some part of the class. If one has custom accessors, invoking it by name will not compile.

For the edge cases, I leave the rest of each callback as it is. The cast still assumes InvokeAsync passes an InvokeCompletedEventArgs, and the args type for each operation is unchanged. Error and Cancelled still pass through untouched, so handlers must check them before reading Result. For UploadPartialFile, each part still gets its own reply, so a handler can fire several times for one logical upload. When nobody is subscribed, the callback should still do nothing.

The same mismatch probably exists across the other partial files of the client class. The completion methods for TKOLocalAbbr, TestConnection, SubmitMegaVoyeur, the SSNV batch operations and others test fields like dv, dw, dx and cx through da in the same way. Those need the same correction, including the void operations that raise plain AsyncCompletedEventArgs. Once every callback uses the events, the old short-named fields are probably unused. I'll look at whether anything else reads or assigns them, and remove them if nothing does.

A test should subscribe a handler to one of these events, say GetWageBasesCompleted, and start the async call against a stubbed endpoint. It should then assert that the handler runs exactly once with the expected Result and the UserState that was passed in. A second case should make the stub fault and check that the handler still runs with Error set and Cancelled false, and that reading Result throws. Another should cancel the call and assert Cancelled is true. A case with no subscriber should complete without throwing. One void operation should be covered too, to pin the plain AsyncCompletedEventArgs path.